When an audio export to FLAC or WAV fails partway and the method returns -1, the output writer is left open. The file stays locked and half-written. On failure, the export should release the output file so the user can retry, delete or overwrite it.

Each of the six export paths in this component wraps its writing loop in a try/catch. Three of them use a flacWriter and three use a wavWriter. The catch swallows the exception and returns -1 straight away, so the writer is never closed on that path. The file handle stays held until finalization, if it is released at all. A later attempt to write the same path, or to delete the partial file, probably fails because of the lock.

The smallest fix is to call Close() on the writer inside each catch before returning -1. I could restructure each path with using or finally blocks, but the existing success path probably closes the writer explicitly. Keeping the same style is less invasive across six similar blocks. One thing I still need to check is whether Close() itself can throw when the writer is in a broken state. A test should force a write failure in each format path and confirm that the method returns -1 and that the output file can then be reopened or deleted.